The visit form's code refers to its key state through short, meaningless field names. The current visit record, the current customer, the vaccine, filaria, flea, kyoken, treatment, annotation and SOAP tables, and the edit, delete and certificate link targets are all named this way. Anyone reading the reload handlers, the print dispatchers or the dialog launchers must trace each field back to see what it holds. Give these fields names that say what they are, across every part of the form, with no change in behaviour, SQL text or dialog flow.

Today this part of the form opens the filaria and flea dialogs with the current visit record `mta`, and the kyoken dialog with `mta.w`. It reloads each dialog's rows into `muu`, `mva` and `mvc` when the dialog closes, and it loads vaccines into `mup`. It rebuilds the treatment and annotation tables `myp` and `myn` by cloning a loaded table and importing rows in sorted order. It routes link clicks by comparing the target string against `mxj`, `mxl` and `mxi`. The print-settings path reads `myn` and `myl` and passes `msz` and `mta` to `FormPrintSettingEkarte`. The logic is simple enough. What is missing is any hint in the names of what each field holds. The comments have had to make up for that, for example "reloading the visit's filaria rows into muu".

The cause is plain naming, not behaviour, so I am keeping this a pure rename. I will use `CurrentKarte`, `CurrentCustomer`, `VaccineTable`, `FilariaTable`, `NomiTable`, `KyokenTable`, `TreatTable`, `AnnotationTable` and `SoapTable`, plus `EditLink`, `DeleteLink` and `CertificateLink` for the link targets. One option is to leave the fields alone and add comments or wrapper properties. I am not doing that, because it would keep two names for the same state, and the existing comments already show how quickly such notes drift. Renaming the fields themselves removes the need to cross-reference.

The form is spread across several partial files, so every reference has to move together or the build breaks. The same fields appear in the print HTML builders (`createVaccinePrint`, `createFilariaPrint`, which also use `mxk`, `mxt`, `mxu`, `muz` and `mut`), in the consult-comment code (`mwr`, `mta.aam`), in `LoadVaccineHistory`, and in the image/schema loader that builds `mya`. The designer file and any other partial still need a look for stray uses. I am renaming the fields only. Members reached through them, such as `mta.w` becoming `CurrentKarte.w`, stay as they are; what `w` means there is unclear, and changing it belongs to a separate step. The handler and method names `Q`, `W`, `F` and `S` also stay for now.

The comments should follow the names, and one of them is wrong today. The handler `W` is described as reloading "neutering rows into mvc", but it queries `TBL_KYOKEN`, which is probably the rabies table. The heading above the dialog call reads 去勢・避妊データ取得. I will correct the `W` comment to match the table it actually loads. I will not touch the heading or the dialog wiring in this change.

Edge cases are mostly about keeping behaviour identical. The string concatenation with `Conversions.ToString(CurrentKarte.w)` must produce the same SQL text. `Load` still merges into whatever rows the table already has. The `Clone`/`ImportRow` sequence and the `ahbi` sort stay the same. The case-sensitive `CompareString` against the link constants must compare against the same values, since only the identifiers change. The `m_is_registered`, `is_registered` and `exb` checks still gate the reload through `F`. In the annotation path, when no row matches `p_row` the method does nothing, and the print kind stays empty when `SoapTable` has no row for the profile. Both must hold after the rename.

For tests, there is no new behaviour to pin down, so the goal is to prove nothing moved. The project has to compile with no leftover old names in any partial file. Opening each add/edit dialog and then saving or cancelling should refresh the same data as before. The vaccine, filaria and flea queries should produce byte-identical SQL for a given visit. Link clicks for edit, delete, certificate and label should dispatch to the same handlers. The print-settings form should receive the same customer, visit and image rows as before.